In the hotkey editor's dropdown, a key is accepted with OK. If the popup is opened again, the check boxes changed and the popup cancelled, the accepted key still ends up altered. Cancelling should leave the previously accepted hotkey exactly as it was.

Today hkSelector_OK stores hkSelector.Hotkey straight into mSelectedKey, so the editor and the selector share one HotKey object. When the popup is prepared, the selector is given mSelectedKey itself through Prepare. The new comments state the cause: the selector keeps writing its check boxes into its own key, and its Reset takes the prepared key as its own. So any edit during a later popup mutates the stored key even when the user cancels. Me.Text is only refreshed on OK, so after a cancel the text probably still shows the old key while mSelectedKey has already changed.

Changing HotkeySelector to stop mutating its key would touch the selector's behaviour, and other users of it, such as the frmSelectKeys dialog, probably rely on that. So I break the aliasing in the editor at both ends. On OK I store a new HotKey built from Win, Shift, Ctrl, Alt and KeyCode. When preparing the popup I pass a fresh copy too. Copying at only one end would still leave one of the two paths shared.

A test should accept a key, reopen the popup, toggle a modifier, cancel, and check that the editor's key and text are unchanged.